Opening CVA constraints that were saved as custom constraints fails: Initialize selects the custom-constraints option before the constraint list exists, and the handler that fires then dereferences a null list. Saved custom constraints should open cleanly with the custom option selected.

The handler for the custom-constraints radio button offers, only once per control and only while the custom list is empty, to seed it from a priori rankings. It checks this.Constraints.Count == 0 directly. Initialize checks _useCustomConstraintsRadioButton before assigning Constraints, so when a saved configuration selects custom constraints, the handler runs while Constraints is still null and throws. The fix is to use Constraints?.Count == 0. A null list then compares false, so no seeding offer appears during Initialize, and the behaviour for a real, empty list is unchanged. I could reorder Initialize to assign Constraints first, but then the offer would pop up while the control is loading, which is wrong.

I'll extend the comment to explain the null case. A test should construct CvaConstraintsUserControl, call Initialize with the custom flag and an empty IntegerTupleList, and assert that it does not throw and that UseRankOrdersAsConstraints is false.